In the signing code, a couple of local variables have names that say nothing about what they hold. The certificate picked from the store dialog sits in a variable named after its type, and the signature made for each sign item is just called "bytes". Rename them so the certificate selection and the signing loop read clearly. Behaviour must stay exactly the same.

The certificate selection code opens the store and shows the selection dialog, titled "Danh sách chứng thư", with single selection. It throws "Action cancelled by the user" when nothing comes back, and otherwise takes the first element through an enumerator. The collection is held in a variable named x509Certificate2Collection, which only repeats its type. In the signing loop, the result of privateKey.SignHash over each item's decoded HashData, using SHA1 and Pkcs1 padding, is held in a variable called bytes before it is base64-encoded into SignedData. Neither name says what the value means. I will use selection for the chosen certificates and signature for the signed hash.

Both variables are local to their methods, so the renames reach nowhere else. I only have to update every use within scope: the Count check and the GetEnumerator call for selection, and the Convert.ToBase64String call for signature. The names can't clash with anything else in those blocks. I am deliberately leaving the enumerator pattern, the hash algorithm, the padding, the dialog strings and the exception text as they are, because this change is naming only. No new test is needed. A build plus running the existing signing path and checking that SignedData is still filled for each SignItem should confirm nothing changed.